GetTupleData for a warehouse fails with a NullReferenceException when one of that warehouse's rearfreight config rows points at a channel or product id that is missing from the transport channel list. One stale config row should not break the whole result. Such a row should come back with a null courier code and an empty product name, and the valid rows should still be returned.

The business-layer loop that builds the tuples looks up the courier code with `list.FirstOrDefault(a => a.ChannelID == item.ChannelId).ChannelCode`, and the product name the same way using `item.ProductId`. When no channel matches, FirstOrDefault returns null and the member access throws. That aborts the iteration for every config of the warehouse. I switch both lookups to null-conditional access, so a missing courier gives a null code and a missing product gives a null name. The existing comment says the product name is empty if null, which suggests the null name already falls through to the empty-string handling; I'll confirm that before relying on it. I'll also update the comment to describe both missing cases. I'd rather not filter out the orphaned rows, because callers still see the product id in Item4.

In the test I add a third config with `ProductId = -productId`, a negative id that is guaranteed to be absent from the channel table. Since the result now holds more than one row, `Assert.Single` no longer fits. Instead I pick rows by Item4. The test pins down that the orphan row's Item2 is "" and that the real row still carries the courier code, "Rush Air" and the product id.